When the raid ranking list loads entries that sit before what is already shown, the new page goes through the insert-at-front path. The loaded entries then need not end up in ascending record order alongside the rows already in the list. This applies to both the primary and the secondary ranking requests. Loading earlier entries should leave the whole list in ascending order whichever way the user scrolls. The list handler's state should also be declared where the handler code uses it.

In ListHandlerScope, the branches that request earlier entries work out a start id. They take the first entry's ReadRecordIdAlt2() minus APIRANKINGNUM and compare it against the current sort's first or top record id, then fall back to GetTopRecordId or GetBottomRecordId. The response goes to actions.AddItemInsertFirstSecond (secondary entry, RankingEntries[1]) or actions.AddItemInsertFirst (RankingEntries[0]). Those handlers probably push the response onto the front of m_UserDataList in the order it arrives. When the fallback id is used, the requested window can overlap rows already loaded, or come back in a different order. The result is a list that is out of order and may hold repeats.

I want the response merged into the existing list by ascending record id. This keeps the doc comment's promise that earlier pages stay in place and the list only grows. I'll point the two callbacks at MergeSortedAscendingSecondary and MergeSortedAscending. The other option is to sort m_UserDataList again after every insert, but that would move rows the user is already looking at. A merge keeps the existing order and only slots the new entries in. The request keys and the start-id arithmetic stay as they are; only the completion handler changes. The meaning of some request keys is unclear, and I won't touch them. I also need to check that the merge handlers exist on the actions type and handle an empty response.

The handler reads Owner and RequestParams, so I'll declare them as internal fields on this partial scope. Other nested helpers in the project are getting the same treatment. A test should load a page, then request earlier entries whose window overlaps it. It should assert that record ids are strictly ascending, that there are no duplicates, and that the old rows keep their relative order. It should do this for both the primary and secondary entries.